The synthetic mirror-fallback checks stub the media probe with an outcome name the media identity vocabulary no longer uses. The stub should report the original medium as positively confirmed, so these offline backend checks still build and exercise the authorized path, not a rejected one.

Right now the FixtureMedia probe inside WindowsMirrorFallbackChecks returns a MediaIdentityResult with the Verified outcome, plus the synthetic identifier, the offline-fixture label and a date. The media outcomes are now framed around whether the original medium was confirmed; recovery policy elsewhere already talks about a live session confirming original media. So the stub has to use the ConfirmedOriginal outcome. I keep the fixture meaning the same, "this medium is good", rather than switching to some weaker or unknown outcome. That would quietly turn the mirror fallback checks into checks of the blocked path. The identifier, label and date strings stay as they are.

I also drop the PelteRex.Core.Storage import, which this file probably no longer needs; I still need to confirm that nothing in it resolves through that namespace. The test that matters is the windows-update-check run. The backend mirror fallback checks, whose fixtures are written to the fixtures directory, should still pass end to end with this probe. If any of them starts failing on authorization, the outcome mapping is wrong.